The main window of LT_8NS1 cannot be built or opened. Its designer layout sets up a menu bar, a toolbar and a timer, but the form has none of the members that setup refers to and no cleanup for them, so the project does not compile. I want the main window to open as an MDI container with its eight top-level menus and its toolbar. Menu items should be enabled to match the current state, and the display and window menus should work. Closing should be refused while a logger job runs. Nothing else in the application works until this does.

The designer half of LT_8NS1Parent has only the generated InitializeComponent region. That method probably creates and configures the menu strip, its drop-down items and separators, the toolbar and its buttons, and a timer. It assigns each one to a field on this form. The partial class never declares those fields. There is also no components container and no Dispose override. The compiler rejects every such assignment, and the timer, which probably expects a components container, has nowhere to register.

I will put the missing pieces in the designer partial, where Windows Forms keeps them. That means the components field set to null, the standard Dispose(bool) that disposes components when it is non-null and then calls the base, and one field per control after the region. I could declare the controls in the hand-written partial next to the new state fields, since they are all partial members of the same class. But the designer expects to own these declarations, and keeping them with InitializeComponent keeps the layout code and its fields together.

The field names have to match what InitializeComponent already uses, character for character. That holds even where a name looks odd, such as the separator filSepar2MemuI or the terse abbreviations like graMuJReJMenuI and manufMenuVAD0. Renaming any of them would mean editing the generated body as well, so I keep them as they are. The types matter in the same way: separators are ToolStripSeparator, toolbar entries are ToolStripButton, the caption at the end is a ToolStripLabel, and the timer is System.Windows.Forms.Timer rather than a threading timer. The null check in Dispose covers the case where the components container was never created.

Declaring the controls alone does not make the window usable. The hand-written partial needs a constructor that calls InitializeComponent, and it needs the state the handlers read. That state includes the frame and receive buffers, the main_sffg flags array, the document arrays and lists, the FTDI device, and the data and work directories. The constructor should seed the string arrays and header list with empty strings so nothing reads null, and create the per-user work directory under local application data. It should then call filMenuSet(0) and toolBActivChek(0) so the menus start in the "no document" state. filMenuSet takes 0 for no document, 1 for a document and 2 for a running logger, and drives Enabled on both menu items and toolbar buttons. The version menu needs an AboutBox form that shows the product name and assembly version. Several other handlers and helpers will still need a look to confirm they match the controls now declared.

For closing, the form should refuse to close while main_sffg[120] is set. The exit menu item should close normally once that flag is clear. I still need to check the FormClosing wiring in InitializeComponent against that.

Tests should pin down the visible behaviour, not the plumbing. After Show, the form is an MDI container and MainMenuStrip is the same object as menuStrip1, with eight top-level items. The toolbar docks at the top. graGraphMenuI is disabled while ltcMeasConSMenuI is enabled. Clicking disToolLeMenuI docks the toolbar left and moves the check mark to that item, and disToolUpMenuI puts it back on top. With two MDI children, the vertical tiling item leaves them at equal Top and different Left, and the horizontal one does the reverse. Close is refused while main_sffg[120] is 1, and the exit item hides the form once it is 0.